When a string with non-ASCII characters such as accented letters is converted into a fixed-length byte array, the result is truncated. The copy is limited by character count rather than by encoded byte count. "réglé" loses its last bytes. The full UTF-8 encoding should be copied, still capped at the array length, so that text round-trips correctly.

The method encodes sString with UTF8.GetBytes and copies into bArrByteArray. The copy length is Math.Min(sString.Length, nArrayLength). For pure ASCII this matches the byte count, so "hello" gives 5 bytes and long text stops at the cap. Multi-byte characters break this. "réglé" has 5 characters but encodes to 7 bytes, so only 5 bytes are copied. The tail is dropped, and a multi-byte sequence can be split mid-character. The copy count needs to be the UTF-8 byte count capped at nArrayLength. I'll use Encoding.UTF8.GetByteCount(sString) for this.

Truncation at the cap can still split a multi-byte character. That case is out of scope for this change, but it probably deserves a look. The comment should be updated to describe byte-count semantics.

Tests should pin down three cases:
- "hello" copies 5 bytes.
- "réglé" copies 7 bytes.
- A 500-character ASCII string copies the cap, with the remaining bytes staying zero.